Several play tests in the shop-day suite open with the same four steps: start a game in play, go to the player's shop, let the scene settle, and face the shop counter. Each copy is written out by hand, and one test even splits them apart. That makes the tests noisy to read and easy to drift out of step when the setup changes. I want one shared, clearly named starting point for "standing at the shop counter" that these tests all use, with their behaviour unchanged.

Three tests in PlayWorksTests repeat the same opening. AShopDaySavedAndLoadedBack_StillEndsWithItsSalesSummary and TheShopUpgradesFirstHint_GoesWithTheCatalog each call InPlay, GoTo(SceneTag.playerShop), Playing and Ahead<PlayerShopCounter> in a row. AShopDayWithNoSales_EndsWithASummaryShowingTheShopsLevelAndPoints does the same, but sets playerShopLevel and upgradePoints on PlayerShopManager between Playing and Ahead. Nothing in the tests needs that repetition, and a future change to how a test reaches the counter would have to be made in every copy.

I plan to fold the four calls into one private static helper beside the existing Pockets property, with a short summary comment saying what state it leaves the game in. A static method fits because the other steps are already static-style calls on GameTest. I am not making it a constructor or fixture setup, because the class also holds tests that do not start at the shop, such as the tasks box save test.

The one edge case is the no-sales test. Once the helper is in use, the level and points are set after Ahead<PlayerShopCounter> rather than before it. The summary is only read after two presses of Context1 and the Frames wait, so the values should still be in place when it is built. Still, I need to check that facing the counter does not read or cache the shop level or points. The test keeps pinning down the same thing: the summary shows level 2 and 1 point. It should pass unchanged, and the other two tests should as well.